Three test classes each carry their own private helper for waiting on a condition with a timeout, and the copies have drifted apart. One asserts inside itself, one fails mid-loop with "tempo esgotado", one just returns a bool, and they poll at different rates. I want one shared wait used everywhere, with the same behaviour in every suite. It should report whether the condition came true, so each test decides what a timeout means. In cleanup code, a timeout should not fail the test.

In this Caixa test file, the private Espera polls the condition every 200 ms for up to segundos * 5 rounds, then calls Assert.True(condicao()). That last call runs the condition one more time. The Integrador copy checks a deadline inside its loop and sleeps 500 ms. The ZalviDor copy sleeps 1000 ms and returns a bool instead of asserting. Three helpers with the same name do subtly different things. Someone reading a timeout failure has to know which file they are in, and any fix to the waiting logic has to be made three times.

I'm settling on the ZalviDor shape: Janela.Espera(condition, seconds) returns true as soon as the condition holds and false when time runs out. Every place that has to succeed becomes Assert.True(Janela.Espera(...)). That covers the pix test here: waiting for nuvemDados, for the movimento_pix row, and for status "approved". A helper that asserts internally would be shorter at the call sites. But it would break the ZalviDor cleanup, which waits for copies of the program to exit and must not fail the test when they don't. It would also hide whether a later failure came from the wait or from what followed.

The ZalviDor condition clicks the tray icon every time it is polled. The shared helper should therefore evaluate the condition only while waiting, with no extra check afterwards. I still need to look at its poll interval, so that the 30 to 120 second limits mean the same thing as before. Once the callers move over, all three local Espera methods go away. The pix and iFood tests should still pass unchanged, and they only pin down that the shared wait returns true within the limit once the condition holds.